In DriveList, the loops that mark disk rows and partition rows as selected use a one-letter loop variable, `x`. That makes the selection logic harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the target is a Disk object, the first loop walks `model`, sets `Selected` on the first row whose `Item.DiskId` matches the target's DiskId, and then breaks. When the target is a Region, the second loop sets `Selected` on every row with a matching DiskId whose `Item` is in `predefinedAndUserTargetObjects`. Both loops name the element `x`, so a reader has to work out from context that each element is a disk/partition row. I'm renaming it to `diskPartition` in both loops. I'm not extracting a helper, because the two loops really do differ: one stops at the first match and the other marks all matches.

This is a rename only. The null-conditional checks, the `break` in the disk branch and the `Contains` test stay as they are. The name only needs to be consistent inside each loop body. Existing selection tests, if there are any, should still pass: one row marked for a disk target, and only listed matching rows marked for a region target.